The registration tests label their comments "Job 1" through "Job 4". This numbering reads like a leftover from some planning list and says nothing a reader needs. Once tests are added, removed or reordered, the numbers become misleading. Each test comment should simply state the behaviour it checks, with no numeric prefix, so the comments stay accurate as the suite changes.

Each fact in RegistrationTests has a comment that starts with a "Job N:" prefix and then describes the behaviour. There are four of them. They cover: UseValkey registering the store so the scheduler runs a stored job; UseValkey(configuration) binding ValkeyClient:Scheduler with code-set values winning; invalid options stopping the scheduler from starting; and start/shutdown checking the node in and out. The numbering carries no meaning. It ties the comments to an ordering that nothing enforces, since xUnit does not run facts in source order. It will go stale as soon as a test is inserted.

I'll drop the prefix and keep each sentence. After the prefix is gone, each comment starts its own sentence, so I capitalise the first word where needed ("Invalid options…", "Starting checks…"). The others already begin with the identifier UseValkey. I don't rename any test methods, because the method names already state the behaviour and the comments just echo them. Nothing in the test logic changes, so no new test is needed; the suite should behave exactly as before. No other file changes alongside this one, though others probably use the same "Job N" labelling. I should check them for it so the style stays consistent across the project.